In the item selector, switching between the type filter and the class filter does not refresh the list when the newly chosen filter already holds its old value. The mode flips, but the displayed items stay stale. Switching filters should always re-apply filtering, even when the value is unchanged.

Both setters flip bClassFilter before the early-return check. The type-filter setter clears it and the class-filter setter sets it, and each then returns if the stored value equals the incoming one. The comments say the mode should change "even when the value is unchanged". But when it does, the code below the check never runs, and that code is probably what re-filters or notifies the view. So the user switches from class filtering back to a type they had picked before, and the mode changes without any refresh.

I'll record the previous mode before overwriting it. The early return should only apply when both the value and the mode are unchanged: in the type setter, return only if the class filter wasn't active; in the class setter, return only if it was. I want to keep the early return for true no-ops rather than drop it, because repeatedly assigning the same filter shouldn't trigger refreshes. A test should set a type filter, switch to a class filter, set the same type value again, and check that the list updates. It should also check that repeating an identical assignment in the same mode does nothing.